The generated message classes that read state back from a DatabaseObject are full of redundant casts. Every default value passed to GetInt, GetFloat and GetBool is cast to the type it already has, as in (int)0, (float)0f and (bool)false. Other generated serialization code also casts values the accessor already returns typed. This clutter makes the generated code harder to read and review, and it sets off IDE and analyzer warnings about redundant casts. I want the generated output free of these no-op casts, with behaviour exactly as before.

Today each FromDatabaseObject in this file, in PowerupComponentState, ManaComponentState, MinionSpawnerState, LivingComponentState and BonusComponentState, reads fields with calls like dbObject.GetInt("depth", (int)0) or dbObject.GetFloat("mana", (float)0f). The literal 0 is already an int, 0f is already a float and false is already a bool. So the casts on the default arguments compile to nothing and only add noise. The same pattern shows up in the other serialization files that change alongside this one. There, GetArray results are cast to DatabaseArray, GetObject results are cast to DatabaseObject, and float loop variables or GetFloat results are wrapped in ((float)(...)).

The cause is probably that the generator emits a cast around every value whether or not it is needed. The simplest fix is to drop the cast wherever source and target types are identical. I keep the casts that actually convert something. The enum fields, state read as PowerupComponent.State and currentPowerup read as PowerType, still need the cast on the GetInt result, because an int does not convert to an enum implicitly. Those casts stay; only the ones on the default arguments go.

I could suppress the analyzer warning instead, but that hides real redundancies elsewhere and leaves the generated code as noisy as before. I could also special-case only the zero literals. But the wider pattern includes typed accessor results, and the cleaner rule is the same everywhere: cast only when the types differ. Because this is generated code, the template has to change too. Otherwise the next regeneration brings the casts back. That template still needs a look, and the surrounding hand-written or generated files should be checked for the same pattern.

For edge cases, I have to be sure overload resolution does not change. If a GetInt or GetFloat overload took another numeric type for the default, dropping the cast could bind a different overload. With int and float literals matching the parameter types exactly, that should not happen, but I want to confirm the signatures. In the other file, the lambda passed to FormatConvert now calls v.ToString("R", CultureInfo.InvariantCulture) directly. That still yields a float's round-trip format only if v is inferred as float from globalValues. If the list were of another type, the formatting would quietly differ, so I want to check its element type. The same goes for GetArray and GetObject: they must already return DatabaseArray and DatabaseObject, or removing the cast would fail to compile, which at least surfaces loudly.

Nothing else in these methods moves. The array-reading block for "targets" in PowerupComponentState keeps its null check and loop, and field names and default values are identical. The keys read from the DatabaseObject are unchanged, so stored data stays compatible.

A test should round-trip each state class through its database form and confirm every field comes back equal. It should also confirm that a missing key yields the same defaults: 0, 0f and false, and the zero-valued enum for state and currentPowerup. For the float formatting path, a check that [1.5, 2] still becomes "1.5;2" and an empty list becomes "" pins the invariant-culture behaviour described in the existing comment.